The save endpoints in our controllers catch exceptions and return them in the 400 response body by serializing the whole Exception object. Clients then get the full exception graph, including the stack trace and inner exceptions, and the payload is noisy and inconsistent. We want failures to come back as a normal Web API error response that carries only the exception's message. The status code, the logging and the call-site codes should stay as they are.

In this controller, each catch block in SaveHSSK_CNAsync, SaveHSSK_TT_LUC_SINHAsync, SaveHSSK_YTSKAsync and SaveHSSK_KTATAsync logs through ExceptionExtend.LogError with its own numeric tag. It then returns Request.CreateResponse(HttpStatusCode.BadRequest, ex). That hands the raw Exception to the formatter, so the body is whatever the serializer makes of it: type, message, stack trace, inner exceptions. The fix is to call Request.CreateErrorResponse(HttpStatusCode.BadRequest, ex.Message). This yields the standard HttpError shape with just the message. I could pass the exception to the CreateErrorResponse overload instead, but whether that overload adds detail depends on the error-detail policy, which probably still needs a look. Passing the message string is predictable. I am keeping 400 on purpose in these endpoints, and the comment above the first return needs rewording so it says "message" and not "exception object". The Task.FromResult wrapping stays.

The same pattern runs through the sibling controllers, and they change in the same pass. One report controller is different. Its catch calls Request.CreateResponse(InternalServerError, ex) but discards the result, so it falls through to an OK response. That call must actually be returned, and the comments about that path need updating. Tests should pin down that a thrown exception in each save yields 400 with an HttpError body whose Message equals the exception message and which carries no stack trace. Logging should still happen with the same code and method name.